In classic mode, when the score reaches the spawner reset threshold and the reset lowers the point budget below what the running waves already use, the game can freeze or mishandle the spawners already in play. Waves already running should play out, and the game should keep running.

With resetSpawnerScore at 50000, additionWaveScore at 5000 and additionPointScore at 20000, a score of 49999 earns enough budget for two Spawners. Crossing to 50000 resets the budget to a smaller amount. The SpawnController then probably tries to make the active waves fit the new budget right away. Most likely it loops trying to give back points the live spawners still hold. That loop may never end, which would explain a hang rather than a simple wrong count. The fix I want is for the controller to treat the cut as pending. It keeps the two live Spawners, and new waves wait until enough of the old ones finish to fit the new budget. I prefer this to destroying waves mid-flight, because killing live enemies on a score milestone would feel wrong to the player.

The test sets those three fields, lets two Spawners appear, then sets the score to 50000. It runs the engine for 4 seconds inside Task.Run with a 10-second wall-clock limit, so a hang fails the test instead of stalling the whole suite. Afterwards it checks that exactly two Spawners still exist: none were cut, and no extra ones came in.